The critical modifier stat ignores the items passed in and reads whatever is currently equipped. That gives wrong values when previewing or comparing gear, and it throws when a weapon slot is empty. It should reflect the given items, with an empty slot contributing nothing.

In GetStat, the StatType.CriticalModifier case takes the level's critEffect, scales it by one plus the class and character crit effect modifiers, and then adds GetPrimaryEquipment().criticalMultiplier and GetSecondaryEquipment().criticalMultiplier. The other cases, such as DPS, work from primaryItem and secondaryItem. So this case is the odd one out. A comparison between a candidate item and the equipped one shows the same crit modifier for both. With nothing in a slot, the member access on null throws.

I will switch the case to use primaryItem and secondaryItem, with a null check on each that adds zero. I am not falling back to the equipped items when an argument is null. A null argument should mean an empty slot, not "use current gear". Callers that relied on the current behaviour probably already pass the equipped items, but that is worth a quick check. A test should cover two things: passing items that differ from the equipped ones changes the result, and passing null for both slots returns only the scaled base crit effect without throwing.